The reward tests only check payouts from a fresh save, so they would not catch offline earnings or the fruit bonus ignoring the player's upgrades. They also pin an offline Collect that pays half of the amount on screen. I want the tests to show that buying fruit upgrades raises the offline and bonus rewards, and that Collect pays what the panel shows. Pausing while the bonus panel is open should leave it closed on return. Double-collect should be logged for offline rewards as it is for bonuses, and the bonus button's countdown should visibly drain.

Right now ShowBonus always sets collectFruitNum to 99, catches one fruit, clicks BonusButton and waits 2.1 seconds. Every test that goes through ShowBonus therefore runs at exactly 100 fruits with no upgrades bought. The figures that result, "$100" on the bonus panel and 4506 offline (3605 × 75 / 60) shown as "$4.51K", are base values. A reward that ignored the fruit upgrades would still pass. The offline collect test is worse: it expects Collect to add 2253 gold and log coin 2253, half of the "$4.51K" the player was promised. That looks like a test written around the behaviour that existed rather than the behaviour wanted.

I plan to give ShowBonus an optional fruit count that defaults to 100 and sets collectFruitNum to count − 1, so existing callers stay the same. Tests that want another total can then ask for it. I prefer this to a second helper because the click-and-wait sequence is identical and only the starting count varies.

For the pause test I buy an apple first. SaveTests shows that an apple purchase takes minFruitBenifit to 2, so the offline benefit should double to 3605 × 75 / 60 × 2. I also open the bonus panel before pausing and assert it is no longer shown after AwayFor(3605). That pins the case where the player leaves in the middle of a bonus: only the offline panel should greet them, not two overlapping reward screens. The panel should read "$9.01K", and Collect should add 4506 × 2 to gold and log coin 9012 with multiple 1. Collect then matches the displayed number instead of half of it. The Collect button must still stay hidden until the 2.1-second wait has passed.

The hundred-fruit bonus gets the same apple purchase, so it should show "$200" and Collect should add 200. For the double bonus I buy the fruitBenifit upgrade instead and call ShowBonus(150). That checks that the bonus depends on both the upgrade and the fruit count, and is not a flat figure. The expected text is "$130". Double should add 260 twice and log coin 260 with multiple 2. That keeps the same ratio between shown amount, logged coin and payout that the old 100-fruit expectations had, so I am not changing what Double pays, only the inputs. I should still confirm that ratio in the bonus code rather than assume it.

The offline Double test already checks the reward-video call and the 87 + 87 payout. It should also expect an offline_collect event with coin 87, rv_ready true and multiple 2, matching the bonus_collect event. If the offline double path does not log that yet, the code needs it.

For the bonus button expiry I split the ten-second wait in two. Halfway through, the BonusButton slider should sit between 0.4 and 0.6, which pins that the countdown is shown and drains roughly evenly. After the full ten seconds the button should be gone and collectFruitNum back within 0 to 13. Together these tests fix the reward amounts to the player's upgrades and fruit count, so any reward path that drops the multiplier fails loudly.